Copying a date-time query object loses its shift offset settings. The copy falls back to the defaults for UseShiftOffset and ShiftOffset, so a duplicated query can select a different time window than the original. Copies should keep these settings exactly.

Right now DateTimeQueryObject.MakeCopy builds a new instance from Target, MainKey, SubKey, Source, QueryTarget and ChildClassProperties. It sets From, Until, TimeBase and N, then calls CopyBaseProperties. UseShiftOffset and ShiftOffset are left at whatever the constructor defaults them to. The doc comment even says so. Any code that clones a query, probably to change it without touching the original, silently drops the shift, so the date range the copy resolves to can differ from the source's.

The fix is to set both properties in the same object initializer as the other date fields. They belong to this subclass, so CopyBaseProperties is not the place for them. I also have to rewrite the summary comment so it no longer says they are skipped. The fix assumes plain property assignment has no side effects that depend on order, and that still needs a quick look at the setters. A test should set UseShiftOffset to true with a non-default ShiftOffset, copy the object, and check that both values match on the copy along with From, Until, TimeBase and N.